Star-chest achievements are judged against the wrong star total. After winning a level, only the stars from levels before it get counted. So replaying an early level, while later levels already hold many stars, can cross a chest threshold without granting that chest's reward. The total should cover every level.

After a win, the game stores the level's new star count and score. It then computes curStarCount with GetLevelStarCount(0, (int)Level.Id) and walks gda.Achievement.StarLevel to see which chest thresholds are reached. Passing Level.Id as the upper bound ties the total to the level just played. Winning level 1 when levels 2 to 9 already hold 24 stars therefore counts almost nothing, and the chest at 25 never fires. The achievement is about the player's total stars, so the range should run to the last level. GameLevelManager.Instance.GetLevelCount() gives that bound. I still need to check whether GetLevelStarCount treats its end as inclusive or exclusive, so the last level is neither dropped nor overrun.

Whatever hands out the reward should probably keep working unchanged, as long as the threshold loop already skips chests that were claimed before. Only the total changes. A test should set 3 stars on levels 2 to 9 and then win level 1. It should assert that hammer item 401 rises by one for the chest, plus one more if the win earned three stars.